The slots codebase still uses the `LORNEREX` root namespace, but it should sit under `BB`. Every namespace and `using` directive under the old root needs to move to the `BB` root, so the code builds and reads consistently. Type names and behaviour stay as they are.

This file declares the reel-stop actions registrator in `LORNEREX.Slots.Common.Flow.Modules.ReelStopActions.Info`. It imports the common module info, the reel-stop actions components, the shared info and the reel animation behaviours, all under `LORNEREX`. The neighbouring files for ReelStopActions, ProgressiveJackpot, PersonalProgressive, Paylines and Framework are moving to `BB` at the same time. That includes `BB.Utils`, the counterpart of `LORNEREX.Utils`. If this registrator keeps the old imports, they stop resolving and the build breaks. So I swap only the root segment and keep the rest of each path unchanged. That way type lookups and any reflection keyed on full names line up with the renamed files.

I considered keeping aliases or forwarding types, but that would leave two names to maintain, so a straight rename is cleaner. The bodies stay untouched. Anything that refers to full type names as strings, such as scene or prefab data or config, still needs a look, because the compiler won't catch those. The compile itself is the main test. A registration test that resolves the reel-stop component would confirm the wiring still holds.